The TIN triangle type can report its corners and whether it holds a point, but it cannot answer the questions that grading design needs. These include its centre of mass, optionally rounded; the points on its sides that can be reached from a start point at a given design grade, up or down; the least and greatest grade from a point to its sides; and where a line through two points pierces its plane inside the triangle. Without these, callers that trace a grade across a surface or drape a line onto it must each work this out themselves.

The triangle type already has corners PointA, PointB and PointC and an Encloses test, and little else for grading. I am adding the grading queries in their own region so the geometry stays in one place. The list helpers being written alongside, such as TriangleList, probably want to call these per triangle.

The centre of mass is the mean of the three corners. Rounding is optional: a DecPnt of 0 or more rounds through SupExtPoint3d.Rounded, and the default of -1 leaves the point as is. That lets one call serve both display and exact use.

For the exit points I want an exact answer, not a search. A point on a side is Beg + t(End − Beg). Its rise from the start, squared, must equal the grade factor squared times the plan distance squared. That gives a quadratic in t per side. Squaring covers up and down at once, which is what "up or down" means here. I have to handle three cases. When the leading coefficient is near zero, the equation is linear. If the linear term is also near zero, there is no solution. A negative discriminant gives no crossing. Factors are kept only within 0 to 1, with a small tolerance so that corners are not lost to rounding. A hit that lies on the start point in plan is dropped, because the start is no exit; this happens when the start is on a side or at a corner. The points are rounded before checking for duplicates with IsEqualTo. That way a corner reached from two sides is listed once.

For the grade range I sample each side in 360 steps with PartWayTo and take the absolute grade to each sample, skipping samples at the start in plan. Along a side the grade is a ratio of a linear rise to the square root of a quadratic run. I could find its extremes in closed form, but sampling is simpler and good enough for a range shown to a designer. It is approximate between steps, and the summary says so. If every sample is skipped, the range is 0 and 0, not the sentinels. The design grade parameter is accepted but the result does not depend on it.

RayIntersects treats the two points as a line, not a half-line. It takes the plane normal from the cross product of two sides. If the line runs parallel to the plane (dot product near zero), or the hit is outside the triangle by Encloses, it returns the origin. PointList.LocationOf uses the same convention: the origin is the "no result" value that IsValid rejects. This means a real hit at the origin cannot be told apart from a miss. That is the existing convention, and I keep it rather than add a new return shape here.

Tests should pin down several cases. Mass of a known triangle should be checked with and without rounding. ExitPoints on a plane of known slope should give the expected side points. A flat triangle with a zero grade should give the degenerate linear case. A start at a corner should not be returned as an exit, and a shared corner should appear only once. GradeRange on a flat triangle should give 0 and 0. For RayIntersects, a vertical line over an inside point should return the plane's elevation there; a parallel line should return the origin, and so should a line that meets the plane outside the triangle.